When the player leaves a jelly's range while it is pushing off the ground, the jelly keeps moving and can start or keep its shock. It should stop still and stay quiet once it goes inactive. Its shock should also only fire when the player is farther than shockDistance.

In the update path, when the enemy is no longer active, JellyMove cancels its invokes and zeroes linktoEnemyScript.thisRigidbody.velocity. It then falls through into the distance check and the movement and shock logic anyway. So an inactive jelly can still pick a move or roll chance 4 and start Shock. Returning right after zeroing the velocity is the smallest fix that makes the inactive branch final. It avoids wrapping the rest of the method in an else. Separately, the shock roll now also requires currentDistance > shockDistance, which stops the chance-4 branch from firing when the player is not beyond that range.

A coroutine already running is still a problem. ChangeTargetPos loops up to 300 times moving the lightning targets even after shockObj has been turned off. Bounding the loop on shockObj.activeSelf makes it stop when the shock ends. A test should place the player near a grounded jelly, wait until canCast goes false, and move the player far away. It should then assert the jelly is inactive, that over 300 steps neither shockObj nor chargeShock ever becomes active, and that its position does not change.